The AI request, the speech-to-text upload and the sign-in call each carry their own copy of the same send-and-check code, and the copies have drifted apart. In the speech path, a failure while reading the reply body is not caught, so it surfaces as a raw exception instead of the usual "please check your internet" message. I want all three calls to fail the same way. A lost connection should give the check-your-internet message. The AI's own time limit should still say it took too long. A refusal or an error status should give the familiar messages and log lines.

Today the AI call wraps both the send and the body read in one try. It turns OperationCanceledException into "The AI took too long to answer" and turns anything else into the "could not reach its service" message. After that it checks Account.Refusal, logs up to 300 characters of any non-200 reply and reads "text" from the JSON. The speech path repeats this almost word for word, but it only guards SendAsync on LongHttp. Its ReadAsStringAsync sits outside the try, so a dropped connection mid-body escapes as a bare exception. Sign-in in Account has a third copy of the send guard, with its own status handling after it.

I want one helper that sends a request and hands back the status code and body text as a pair. It should cover both the send and the read, log under a caller-given tag ("ai", "stt", "sign-in") and throw the check-your-internet FriendlyException on failure. A second helper, private to this class, takes that pair and does the refusal check, the 200 test, the truncated log line and the "X had a problem (error N)" message. The subject ("The AI" or "The speech service") is passed in so the two wordings stay as they are. Sign-in uses only the first helper, because its failure message comes from the reply's "message" field and carries the status and the "error" code. It doesn't fit the shared reply check.

The delicate part is cancellation in the AI path. If the send helper caught everything, our own timeout would come back as "could not reach its service" and the "took too long" message would never show. So the catch uses a filter that lets OperationCanceledException through only when the passed token is actually cancelled. The outer catch in the AI method then still maps it to "took too long". A cancellation that does not come from our token is treated as a connection failure. That is probably what an HttpClient's own timeout raises, so whether Http has a timeout that could fire before the CancellationTokenSource deadline still needs a look. The token defaults to none for the speech and sign-in callers, so for them every exception becomes the friendly message.

Sign-in used to test resp.IsSuccessStatusCode and will now test status == 200, because the helper hands back only the number. That narrows success from any 2xx to exactly 200. I still need to confirm the sign-in service answers 200 on success, or else widen the check. The send helper also has to be reachable from Account, which already uses Api.Http, ParseObject and Str.

Tests should pin down several things. An AI request that outlives its deadline gives "The AI took too long to answer". A send or body-read exception on any of the three calls gives the check-your-internet message and a log line with the right tag. A non-200 speech reply logs "stt" with the code and truncated body and says "The speech service had a problem". A refusal status still throws whatever Account.Refusal returns. A 200 reply with no "text" field gives an empty string.